Searching photos by friend on the Home screen has two bugs. If a friend appears on many photos, the search breaks instead of listing them all. Double-clicking a result can also open the wrong picture: choosing "b.png" may open another photo whose name merely contains that text, such as "ab.png", even when that photo belongs to someone else's friend. The search should list every photo of the chosen friend, and double-clicking an entry should open exactly that photo, captioned "album / name". Users rely on this view to browse their friends' photos.

The search handler finds the friend's id, reads that friend's photo ids from Temporary_PhotoAndFriend into the photoIds array, and then reads each photo's PhotoUrl into photoUrls. Both arrays are filled by a running counter and never grow, so a friend on more photos than the array holds overflows it. Each list item is added with only the file name taken from the URL. On double-click, the handler looks the photo up again with "SELECT TOP 1 … WHERE [PhotoName] like ?" and the value "%" + text + "%". That is a substring match, so "b.png" also matches "ab.png". Whichever row the database returns first is the one that opens.

For the lookup, I want each list item to carry a value that identifies its photo exactly. ListView items can take a key as well as display text, so I'll add each item with photoUrl as its key and photoName as its text. The double-click query can then use "[PhotoUrl]=?" with SelectedItems[0].Name. Matching PhotoName exactly would still be ambiguous, because the same file name can probably exist in different albums. The URL is the natural unique handle, and the handler already has it. For the arrays, I'll grow each one with Array.Resize, doubling it whenever the counter reaches its length. The check runs right after the increment, so the next write always has room, as long as the starting size is not zero. I'll also close the connection on the "no friend" path before showing the message box, because that branch currently leaves it open.

In the tests, the fixture has to expose the old bug. It now inserts "ab.png" first, as row 1, linked to Dan (friend 3, who belongs to user 2). Bob is on "a.png" and "b.png". The bitmaps are 10*(i+1) pixels wide, so in this order "b.png" is 30×10 and "ab.png" is 10×10. The double-click test then checks for a 30×10 image, which the substring match would not reliably give. I'm also tightening the label check from two Contains calls to an exact "Trip / b.png".

For volume, a new test copies row 3 into ids 4 through 51, which is 48 more rows, and links each one to Bob. With his original two photos that makes 50. Clicking search must raise no message box and must list 50 names. That covers overflow in both photoIds and photoUrls, because every copy has its own id and its own URL row.

The copies share one URL with row 3, so forty-nine items will have the same key. That is fine for Items.Add, but the double-click lookup then resolves to the same photo for all of them, which is correct since they are the same file. The downward "while (photoIdCount >= 0)" loop reads photoIds by index, so I need to check that resizing leaves no unfilled slots that it would query with a null id.